The end-of-day report and the date/cash HUD each build the localized cash string on their own, both using the current game language's culture. The two should share one formatting rule, so a change to how cash appears stays consistent across both places and cannot drift apart.

The report screen builds its cash line by appending the localized "Cash" label, ": $", and then GameData.GetCash() formatted with "N0" and CultureInfo.GetCultureInfo(LocalizationManager.GetCultureInfo()). UpdateDate in DateCurrencyUI repeats that same expression for cashText. Nothing is broken today, but the rule is duplicated. It should read as "1,000" in English and "1.000" in Spanish, and if someone adjusts it in one place, the report and the HUD will disagree. I'm moving the expression into one public static helper on DateCurrencyUI, FormatCash(int), and calling it from both places.

DateCurrencyUI already owns FormatDate, so it is the natural home. Making the helper static lets the report call it without a reference to the UI instance. The "$" prefix stays with each caller because the two strings frame it differently. The report no longer touches CultureInfo, so its System.Globalization using goes. A test should check that the same cash value comes out as "1,000" under English and "1.000" under Spanish.